The `ILayer` interface now declares a read-only `AreaOfInterest` envelope property. The layer classes in ESRI.ArcGIS.GlobeCore that explicitly implement `ILayer` do not yet provide it, so they no longer satisfy the interface. Every `ILayer` implementer, including the Globe one, needs to expose this getter so the assemblies build and callers can ask any layer for its area of interest.

In the GlobeCore class around line 428, `ILayer` is implemented member by member with explicit extern properties marked `MethodImplOptions.InternalCall`. `ILayer.Visible` is one of them, next to `IDataLayer.DataSourceName` and `ILayerEffects.Transparency`. The interface now has an `AreaOfInterest` getter returning `ESRI.ArcGIS.Geometry.IEnvelope`, so this class has a missing member. I add `ESRI.ArcGIS.Carto.ILayer.AreaOfInterest` as a get-only explicit extern in the same style. I keep it explicit rather than public because the class's other `ILayer` members are explicit, and a public property could clash with a same-named member from another interface. The feature, CAD and terrain layers already have their own `AreaOfInterest` for `IFeatureLayer`, `ICadLayer` or `ITerrainLayer2`, which shows that problem.

The same getter goes on every other `ILayer` implementer: feature, CAD, terrain and Catalog layers, and the group-style class that uses public virtual members. Any implementer I miss breaks the build, so I still need to search for the rest. A compile check is the main test, plus a reflection check that each `ILayer` implementer maps `AreaOfInterest` to a getter with no setter.